The shell class spread across several files refers to the swap user under two names: `swapUser` in the export and query code, and `_swapUser` elsewhere. The contract relation cache also has an unclear name. I want one consistent, readable field name throughout, with no change in behaviour, so the code can be maintained.

Today the entrust export block checks `swapUser != null` before querying anything. It then passes `swapUser` to `OnQuerySwapEntrust` and copies `swapUser.AssetProp` onto each record. The option prepay-flow, structure-detail and deal exports, and the entrust and deal query helpers, read the same user as `swapUser` or `this.swapUser`. The contract-filtering code already uses `_swapUser`. The class probably should hold a single underscored field, so I will rename every `swapUser` reference to `_swapUser`. I will also rename the unclear relation-list field to `_swapContracts`, because its role as a lazily loaded cache of `SwapContractRelas` is clear from how it is used.

This is a rename only. The null guards, the query calls and the statement order stay exactly as they are. That includes `SecurityCode` being rewritten before `ExchangeType`, which the existing comment says must not be swapped. Every partial file has to change together, and I still need to check the field declaration and any remaining references before the class will build. A test should confirm that the entrust, deal and option exports produce the same CSV rows and `AssetProp` values as before, and that nothing is written when the swap user is null.